Three grid-editing operations misbehave. Moving a grid point inside a block does not spread the move smoothly to the neighbouring nodes as it should. Deleting a point on the outer edge of the grid does not trim the grid, while deleting one just inside the edge wrongly does. When the grid is shifted so its first defined row and column start at zero, the vacated cells at the far end keep stale copies of old nodes instead of becoming undefined. These bugs corrupt grid geometry during ordinary editing, so each operation needs to produce the correct grid.

When a point is moved, the code writes XP and YP straight into the node returned by FINDPOINT and then calls Modify to spread the change through the block. By that time the grid already holds the new position, so the spreading step probably has no clean record of where the node used to be and cannot work out the displacement to carry to its neighbours. I want MODFLD to receive the original coordinates (data.XC, data.YC) and separate working copies XH and YH that hold the moved point. After it runs, I write the result back with SetCoords and SetGrid. When blk has fewer than 4 entries I keep the simple behaviour of setting the node and returning. I am not sure what a short blk stands for here, so the block-size handling still needs a look.

Point deletion tests whether the node is on the boundary with MP == 1, MP == MMAX, NP == 1 and NP == NMAX. Those are 1-based bounds on 0-based arrays: a real edge node at index 0 or MMAX-1 is missed, and a node one step inside is treated as an edge. I am changing the test to 0 and MMAX-1 (and likewise for N). ADJUST works on g, but the NaN has only been written to data, so I call SetGrid first. I then return so the rest of the routine cannot act on a grid that ADJUST has already trimmed. Whether that later code would overwrite the result still needs checking.

In the shift routine, the copy loop only runs over M < MC - MFIRST and N < NC - NFIRST. Cells past that range keep whatever data held before, which are left-over copies of nodes, so NUMS then counts a size that is too large. I am looping over the full MC by NC, copying the shifted node where M + MFIRST and N + NFIRST are in range, and writing NaN to X, Y and Z everywhere else.

Tests should check that moving an interior node in a block also moves its neighbours, and that a block with fewer than 4 entries moves only the chosen node. They should check that deleting a corner or edge node at index 0 or MMAX-1 trims the grid, while deleting a node one step in does not. They should also check that after a shift the trailing rows and columns are NaN and NUMS reports the smaller size.